When the company name (NazevSpolecnosti) or IČ parameter is emptied, reopening the database should recreate it with its default ("DemoFit" or "12345678") and save it. Today assigning a value does not mark the parameter as changed, so these edits and the restored defaults can go unsaved.

In this file the setters for the name, value and description all store the new value and then set IsChanged to false. An edit therefore looks untouched. Save logic that relies on IsChanged probably skips it, though I still need to check how saveEntity uses the flag. The fix is to set IsChanged to true in all three setters.

The startup code also needs work. OpenDatabase loops over CheckAllParams without using the result, then saves only parameters marked IsNew. The NazevSpolecnosti and IC branches of CheckAllParams do not return. I'll make those two branches return the parameter they recreate, like the others, and have OpenDatabase save whatever each call returns until it gets null. While here, ToString looks up the formular type through the ListFormularType collection indexed by TemplateSourceId. I'll use the singleton's own indexer instead, which probably resolves by id rather than by list position. The test should empty both values, call OpenDatabase, and expect exactly two Parameter rows holding "DemoFit" and "12345678".